In the handler that adds an interface column to the grid, the local list of deduplicated unicast addresses is named `anis`. That name says nothing about what it holds, so readers have to work it out. Rename it so its purpose is plain, and leave behaviour unchanged.

Right now, when a network interface shows up, this code adds a checkbox column to Grid1 and records it in Columns. It then walks the UnicastAddresses from e.NIF.GetIPProperties(). Each address goes into a List<IPAddress> only if the list doesn't already contain it, since an adapter can report the same address more than once. The list is then handed to IPAddressEntry.RegisterAndUpdateIPAddresses. The logic is correct, but "anis" is an unclear abbreviation. The comment explains the deduplication, yet the variable name gives no hint of it.

I'll rename it to uniqueAddresses everywhere it's used in this method: the declaration, the Contains/Add check and the registration call. I'm keeping the List with a Contains check rather than switching to a HashSet, because RegisterAndUpdateIPAddresses probably expects a List and this is meant to be a pure rename. The variable is local, so nothing else in the method depends on the name. No new test is needed. Existing behaviour should simply stay the same, with duplicate addresses still registered once.